The on-screen GUI positioning code is cluttered with explicit numeric casts that add nothing: values are cast to float or double where the compiler already converts them. This makes the scaling maths hard to read and review. I want these scripts tidied so the arithmetic reads plainly, with exactly the same on-screen sizes, padding and positions at every screen resolution.

The start-up code in PositionGUI scales the texture's pixelInset width and height by Screen.width over 1000. It scales paddingX and paddingY the same way and truncates them back to int. It then builds a new Rect from percentageX plus paddingX and percentageY plus paddingY. Screen.width, the padding values and the Rect sums are each wrapped in a float or double cast. None of these casts changes anything. Screen.width is an int, but dividing it by 1000f already promotes the expression to float, and dividing by 1000.0 promotes it to double. An int or float sum passed to the Rect constructor converts to float implicitly. So I can drop the casts on the operands and keep only the outer (int) that truncates the padding. That one is a real narrowing and must stay. The trap to avoid is losing the f or .0 suffix on 1000. Without it, Screen.width / 1000 becomes integer division, and every scaled value collapses to a whole-number multiple of the inset, 0 below 1000 pixels wide.

Other GUI and gameplay scripts need the same treatment: PlayerUpgrade button rects, Pause, PlayerSpawnPoint and Projectile. There, casts to Object, GUIStyle, string and object are equally redundant. A test should pin the scaled output. The comment gives one case: at 800 pixels wide, a 100 by 50 inset becomes 80 by 40. Padding should still truncate, and the final inset rect should match the current values both below and above the 1000-pixel threshold.